On the gear-up menu a gamepad stick only jumps between the gear-type row, the item list and the info panel. It cannot move along the gear types, step through the list, or reach the open panel's close button. Pad players need to move within each part first.

Today the prefab carries two selectors. The start-up code detaches the panel's own selector and points `contentPanel.menuSelector` at the menu's plain `menuSelector`. That selector only steps from point to point, so a direction on "GearType", "ItemList" or "MainPanel" always leaves that part. The panel's `menuSelector` field is being retyped to a gear-specific selector subclass. That subclass asks the part to navigate first and moves on only when the part has nothing further in that direction. So I keep the panel's selector and drop the menu's. Keeping the plain one would no longer even fit the retyped field. I reparent the kept selector under `menu.transform`. It is probably a child of the panel, and the panel's transform shouldn't carry it when the panel moves or hides.

A closed panel must still let the stick leave it. Leaving the panel leftwards also has to unhighlight the current item before the close button is highlighted. The pad test should unlock the zapper (103). It then goes right to the right hand, down past the zapper and back up so the panel opens. Two Submits must equip it and then upgrade it to 103001 with coins at 0. Finally, left to the close button, Submit must close the panel and leave the store unopened.